When a firmware version string that is not hexadecimal is passed to the firmware-version TryParse-style method, it throws instead of returning false. Callers rely on the try-pattern to reject bad input quietly. Invalid text should simply yield false with a null version.

At present, the method first handles the ordinary format and returns true with Create(v, family). Otherwise it falls through to SpecialDspFirmwareRelease.TryCreate, passing Melbenex.Numeric.Hex.Parse(format) inline. The existing comment already admits that Hex.Parse can throw for non-hex text, so the try-method breaks its own contract. I plan to parse into a local first, wrapped in a try. I catch only FormatException, OverflowException and ArgumentException, and in those cases I set version to null and return false.

I'm not using a bare catch, because that would hide real bugs. A TryParse in the hex helper would be neater, but I'd still need to check whether one exists. Values that parse but are out of range still go to TryCreate, which decides the result. Tests should check that a non-hex string returns false with a null version, that an over-long hex string returns false, and that valid special DSP hex strings behave as before.